A fight in a dungeon that lists reset boards should open on the dungeon's own board. The reset boards are meant only for later resets. Nothing currently checks this. A regression that opens on a reset board would give the player the wrong layout from the first move.

The opening board and the reset list both reach the fight through the dungeon config, which makes them easy to confuse. Code that picks the first entry of `reset_board_ids` when the fight opens would look reasonable and still be wrong. I still need to confirm how the fight chooses its starting board. Either way, what I want is a test that makes the difference visible, so a mix-up is caught.

To do that, the reset board has to differ from board 1 in a way I can measure. Board 2 may not exist in the test config, so I create it only when it is missing, as a five-row `ConfBoard(5, 7)` that copies board 1's init and drop weights. That way only its shape differs. I point dungeon 1's `reset_board_ids` at it and restore the old value in a finally block, so other tests that share the config are not affected. After `FightTestKit.Start`, the test asserts that `board.RowCount` equals board 1's `row_count`, then calls `Server.Exit()` as the other tests do. This assumes board 1 does not already have five rows, which I should check.